When the Document on this view model is replaced, the DocumentViewModel built for the old document is never released. It stays registered as a disposable for the owner's whole lifetime, so stale view models pile up and keep reacting to old documents. Replacing a document should release its view model promptly, and disposing the owner should still clean up the current one.

Right now the DocumentViewModel getter lazily creates the child and registers it through AddDisposable. The Document setter only nulls the field. Every document swap therefore leaves the old DocumentViewModel alive in the owner's disposable list until the owner itself is disposed. Each one keeps its references to its document and to this owner. Disposing it when it is replaced is the obvious fix. But if it also stays in the AddDisposable list, it would probably get disposed a second time at teardown, and the list would still grow with every swap.

So I stop registering each instance. Instead, in the constructor I add a single dispose action that disposes whatever _documentViewModel holds at that moment. The setter disposes the existing child, if one was ever created, before clearing the field. The null check matters because the getter may never have run. A test should swap Document twice and confirm that each earlier DocumentViewModel is disposed exactly once. It should also dispose the owner and confirm the current child gets disposed, and that a never-created child causes no error.